The value-change handler and the float value property in this WPF sample are harder to read than they need to be. The handler's path buffer has a vague name that hides its purpose, and the float setter casts its value for no reason. They should read clearly, with behaviour exactly as it is now.

In the handler, I declare a local string, let whichever of _itemBool, _itemFloat or _itemU32 is non-null fill it through GetPath, and compare it with the incoming path. If they differ, the handler returns early, because the notification is for another item. The local is called tmpPath, but it always holds the bound item's own path, so itemPath says what it is. I rename it in all three branches at once so the three checks stay identical. The comparison and the early return do not change.

The setter writes to _commonAP.ValueList[0] through DataSystem.IValueFloat.Set and casts its value to float first. The property is probably already typed as float, which would make that cast a no-op, so I drop it. If the property turns out to be double, removing the cast would no longer compile, so I need to confirm the property's type first. Neither edit changes behaviour. A quick check is enough: a matching path still updates the checked state, a different path is ignored, and setting the property stores the same float as before.